The incremental indexer marks database records as indexed even when they never made it into the Lucene index. Rows that throw during document building, or are skipped for missing knowledge-tree columns, still get fileIndexed='1' or isIndex='1' and are silently lost from search. The mobile query also lets rows through whose knownodeserial is '0'. If anything fails mid-run, readers and the index writer stay open, which holds the connection and the index write lock, and the rethrown error hides the original exception. Only records that were actually indexed should be flagged, and failures should clean up and keep their cause.

Right now the method reads unindexed rows from fileInfos, builds a Document per row inside a per-row try/catch, and adds it to the writer. Then it does the same for rows from mobile. After optimizing and closing the writer, it runs two blanket updates: one sets fileIndexed='1' where fileIndexed='0', and the other sets isIndex='1' on mobile using the same filter as the select. Neither update knows which rows actually reached writer.AddDocument.

That is the core bug. A row whose processing throws is swallowed by the inner catch. A row that hits the `continue` for null tree columns is also dropped. Both are still flagged as indexed. Any row inserted between the select and the update is flagged too. The null check itself is wrong: it only skips when columns 9, 10 and 11 are all null. If only one is null, GetString on it throws, and that exception is what skips the row. I want to skip whenever any of the three is null, so the check uses OR. The mobile filter "knownodeserial is not null or knownodeserial != '0'" is true for any non-null value, including '0', so it has to be AND.

Rather than trying to craft a WHERE clause that mirrors the indexing outcome, I will collect the key of every row right after its AddDocument succeeds: fileId for fileInfos and the dataId column for mobile. After the writer closes, I update exactly those rows with a parameterized statement, clearing Parameters on each pass. A single IN list would need string building. Per-id updates are simple and the batches are incremental. Updating only after the writer has closed means a crash before commit leaves the rows eligible for the next run.

For cleanup, the readers move out of the try block and start as null, so a finally can close them and the writer. The finally references writer, so writer must be declared before the try. That still needs a look. On the success path, writer.Close() and myreader.Close() will run twice. A SqlDataReader tolerates that, but I should check that the Lucene.Net version in use does not throw on a second IndexWriter.Close. The catch currently does `new ArgumentNullException(e.ToString())`, which puts the whole stack trace in the message and drops the inner exception. Passing e.Message and e as the inner exception keeps the cause for callers. The exception type stays the same, so any existing catch blocks still work.

One consequence is that rows skipped for null tree columns now stay unflagged and get re-read on every run. That is better than losing them silently, but the repeated work is worth keeping in mind. The same blanket-update pattern, the same mobile filter, and the same missing finally exist in the sibling indexers in this namespace. They should get the same treatment so the flags mean the same thing everywhere.

A test should pin down several things. A fileInfos row that throws during document building keeps fileIndexed='0'. A row with only one of the three tree columns null is skipped and stays unflagged. A mobile row with knownodeserial='0' is neither selected nor flagged. Successfully indexed rows do get flagged. A failure mid-run leaves the index directory unlocked for the next writer. The thrown exception carries the original as its InnerException.